Loading a language file that is malformed leaves the XML reader open when a read throws partway through. The file handle should be released on every path, including failures, so the language file isn't left locked and can be fixed or replaced without restarting.

The language loader checks File.Exists(_LanguagePath), creates an XmlReader with XmlReader.Create and then walks the document through a long run of reads. It calls XMLLanguageFile.Close() at the end of that block. The existing comment already admits the gap: the reader is closed on each normal path but not when a read throws on a malformed file. An exception from a read skips the Close call and leaves the reader, and probably the underlying file stream, open until finalization.

I'll wrap the reader in a using block that spans the whole read section and ends just after the existing Close. The using block disposes the reader on both normal and exceptional exits. The explicit Close can stay, since closing and then disposing an XmlReader should be harmless. A try/finally would also work, but using is shorter and matches the disposable pattern. I won't reindent the long body, to keep the change small. A test should feed a truncated or malformed file, let the load throw or fail, and then check that the file can be opened for writing or deleted right away.